When I choose a display type for one instance, such as hiding it from the list, the instance's card does not show that choice. The saved per-instance choice should be honoured for that instance only, while other instances keep their default type.

The `DisplayType` getter on an instance first reads a saved integer through `Settings.Get<int>("DisplayType", this)`. A non-zero value wins. Otherwise it falls back to the computed cases: `Error` when the state is an error, `Fool` for fool versions, and so on. The key it reads is probably not the one the instance settings store under, which I believe is "VersionDisplayType". If so, the saved value always comes back as 0 and the user's choice is ignored. I will point the getter at "VersionDisplayType" rather than rename the stored key, so settings users already have keep working. I still need to check for any other reader or writer of the old "DisplayType" string.

The test should pin down two things. Setting "VersionDisplayType" to `Hidden` on one instance makes that instance report `Hidden`. A second, untouched instance still reports `OriginalLike`. This proves the value is stored per instance and does not leak to other instances.